Expanding a macro that defines a local label such as ".l", before any global label has appeared, is not handled well: it should produce one clear error naming the label and showing the macro expansion chain. Assembly must then carry on, not fail or repeat the report.

A local label like ".l" is probably resolved against the most recent global label. When the macro "wait" is expanded on line 4 and nothing global has been defined yet, there is nothing to attach the local name to. This is probably what goes wrong today: the code may assume a global label exists and fail, or report the problem badly. The fix belongs where local label names are qualified. It should raise a normal assembly error for ".L" through the usual error path, so the message carries the macro context (WAIT, macro line 1, expanded from prog.asm line 4), rather than special-casing macros. Other callers of that qualification step still need a look, so that a label defined outside a macro behaves the same way.

The test belongs in ErrorsAreReportedOnceAndAssemblyGoesOn. It should pin down the exact single message text, with the error code for ".L" wrapped in the WAIT expansion trace. That check confirms the error is emitted once even though the label is both defined and referenced by "djnz .l", and that assembly completes.